The app fails when run under Mono, for example on the Linux test setup. Loading the SGR versions list from the store folder, SGRVersoes.xml, goes wrong under Mono because the path begins with c:\. Building the error report's output path by gluing folder and name together with a backslash also misbehaves there. The configuration files should load, and the report should be written, the same way on Windows and under Mono. The existing behaviour on Windows must stay as it is.

This form reads SGRVersoes.xml through DataSet.ReadXml(string). That overload treats its argument as a URI. Under Mono, a path starting with c:\ resolves to a different file, so the load fails or reads the wrong thing. I plan to read the file myself with File.ReadAllBytes and hand ReadXml a MemoryStream. Bytes are better than a text reader because ReadXml can still detect the XML encoding. A missing file still throws FileNotFoundException, now from ReadAllBytes, so the existing configuration message keeps working, and I'll update the comment to say that. The other ReadXml calls on the STORE files, in the validation code and the startup config check, need the same treatment.

For the error report, SRC_DIR + @"\" + sFicheiroSaida hardcodes the Windows separator. I'll use Path.Combine instead. The outer Path.Combine with BaseDirectory still returns the rooted second argument on Windows, so the report keeps landing in the same place there. The GCE.Code using directive looks unused, so I'll remove it, though the build should confirm that. A test should point the process at a temporary working folder, place SGRVersoes.xml under the c:\DalreVan\STORE path, and check that the combo loads the real versions after the "-1" placeholder. It should also check that the error report file is written where expected.